The test jobs each carry their own copies of the same helpers. These are the reflection-based phone back-button press, the clara_reads sign-in that returns the container, and the wait for an async value to be present. The copies have already begun to drift in naming (Present versus UntilValue), and each test file pulls in Windows.Phone.UI.Input and reflection just for them. The tests should share one copy of each helper from the running-program harness, so that a fix or a timing change lands in one place.

Right now this test file has a private static PressBack. It builds a BackPressedEventArgs through its non-public constructor and reads the static non-public BackPressed field of HardwareButtons. It invokes that delegate on the UI thread and keeps retrying every 100 ms until a handler sets Handled, failing with "back was not handled" once RunningProgram.Timeout passes. Another job file has an identical PressBack. The sign-in and async-value helpers are duplicated the same way across other jobs. None of them depend on state specific to any one test class.

The duplicated helpers should live on RunningProgram, which already owns OnUiThread, Timeout, Until and Container. I'll make PressBack and UntilValue public static there, and make SignedIn an instance method because it uses SignIn and Container. I'll give PressBack's doc comment the reason for the retry loop: Discover takes back only once its activity is active in the controller's stack, and that is published with a delay after it settles. A single press is not enough, so the loop has to stay exactly as it is. Keeping the behaviour identical matters more than tidying it.

In this file the call becomes RunningProgram.PressBack(). The System.Reflection and Windows.Phone.UI.Input usings go, because nothing else here needs them; the harness file gains the Windows.Phone.UI.Input using instead. The other jobs switch to _program.SignedIn() and RunningProgram.UntilValue, and their private copies, including Present, are deleted. No new test is needed. The existing picker test, which waits for activity and then presses back expecting a mature result, still pins down that the shared PressBack behaves like the old one.